The administration add/edit pages are inconsistent about how they show the same kinds of messages and labels. On the part number add/edit page, the read-only Id label still uses the plain bold style. The add and update confirmations use a generic display type, and the instructions use a general type. Other admin pages are being moved onto a shared set of purpose-named styles. This page should match them, so that labels, success notices and instructions look and behave the same across the admin area.

This page builds the ScopeReticleProductIdLabel text through PageUtility.GetGeneralPageText with GeneralPageTextTypeOption.Bold. After a save it pushes the add or update success message into Session["PageMessage"] as ValidationTypeOption.Display. On first load and on postback it adds the instructions text through PageValidation as ValidationTypeOption.General. The sibling pages (reticle, reticle range, scope, options) are moving Id labels to LabelForText, save confirmations to Success, and instructions to Standard. This page should use the same three values so the rendering code can style each message by its role instead of by how it looks. I am only swapping enum values at the five call sites and not touching the surrounding logic. That keeps the add/edit decision, the Session-based flash message and the redirect exactly as they are.

The instructions are added in two places, the first-load branch and the postback branch. Both need updating, or the text will change look after a postback. Both success branches, add and update, need the same treatment. I still need to check that Success, Standard and LabelForText exist on the shared enums, and that whatever renders them treats them as intended. I also need to find any remaining users of Bold, Display or General elsewhere. A test should assert that a successful add or update leaves a Success-typed message in the session, and that the instructions are Standard on both the first request and a postback.